The GraphQL query builder breaks on types that refer to each other, including through a known subtype (Author has a Work, and its subtype Novel points back to Author and Work). Only direct self-reference is capped today. The inspector also fails on methods inherited from a base service interface, on unknown method names and on a null ___query argument. Each of these should produce a sensible query.

The private GetGraphQLQueryDesc recursion only caps a branch when a property's type equals the type being described. It lowers dl to depth + 1 in that case. Author → Work → (known subtype Novel) → author/sequel never meets that rule, because each step sees a different type. So the expansion is held back only by the depth limit, and when dl is negative there is no limit at all. I'll pass the chain of enclosing types down the recursion and cap the branch when a property type appears anywhere in it. I add both the current type and the property type, because Novel is entered while the property is declared as Work. A path-based list is better than one global visited set. A shared set would cut off sibling branches that merely reuse a type. The new test pins the output: Author expands work once, and sequel and author inside it collapse to id.

In the inspector, a ___query argument with a null value is still picked as the explicit selection. I'll skip it, so the call falls back to the return type's selection, and a test asserts it matches the no-argument form. The method lookup uses _type.GetMethods(), which on an interface misses inherited members, and a miss then dereferences null. I'll also search the inherited interfaces and guard against null. The tests need an empty ITagAdminService deriving from ITagService. One asserts that Save still gets "success". Another asserts that an unknown method gives just "query {\n  unknown()\n}".